The risk simulation code still compares branch tracking states against the old BranchState names, NOT_ACTIVATED and DEACTIVATED. These no longer match the tracking model's current vocabulary, so the code is out of step with it. Probabilistic branch selection should keep working against the current state names.

In this probabilistic relation loop, each association's TrackingBranchSatate decides how it is handled. An untracked branch, currently tested as NOT_ACTIVATED, goes to the random draw and is disabled through BranchUtils.MarkBrachAsDisabled unless randomN lands in the half-open interval from probabilityAcum to probabilityAcum plus its Probability. A deactivated branch is always disabled. Any other tracked state leaves the branch enabled. The enum is being renamed, so the untracked case maps to BranchState.None and the deactivated case to BranchState.Discarded. I keep the interval check and the fall-through for other states exactly as they are, including the existing comment, which stays accurate.

This has to match the conditional-relation loop, which makes the same None and Discarded substitution, and the probability switch, where None gives the assoc probability, Discarded gives 0, and Selected gives 1. The task-state switch in the progress summation is also being renamed. A test should pin down three things: None still follows the draw, Discarded is always disabled, and Selected is never disabled.